Menus that want to offer a pending server gift have no simple way to learn how many coins it gives, or whether this profile already received it. They need one value: the gift's coins, or zero when there is nothing left to claim. The gift check also still reads its URL and hash value from the old secrets holder, which the rest of the game is moving off.

Today the gift checker posts the user id and a hash to the gift-check URL and keeps what comes back in `GiftId` and the `Gifts` array. Callers have to decide for themselves whether a gift is usable. That means null and empty checks on `Gifts`, plus a comparison of `GiftId` with the profile's `LastServerGiftId`. I want that rule in one read-only property on the checker. It returns the first entry of `Gifts`, and 0 when the array is null (the request has not finished or failed), when it is empty, or when `GiftId` equals `LastServerGiftId`. I read the profile through `SaveGame.MyInstance.Profile`, since `LastServerGiftId` is probably on the game's own profile type. `Start` keeps using `SaveGame.Instance.ActiveProfile` for the user id. One edge case needs a look: if both ids default to the same value before any gift arrives, the property already reports 0, which is the intended outcome.

At the same time, `GiftCheckUrl` and `MD5` should come from `GameSettings.Instance` rather than `GameSecrets.Instance`, the same switch the cloud-save code is making. I still need to confirm that `GameSettings` exposes both members. A test should cover the four cases: null, empty, same id, and a new id returning `Gifts[0]`.